Raidskillmon records read the curvity and shake_radius values from XML with the current culture. On machines whose decimal separator is a comma, values like "0.5" fail to parse or come out wrong. These numbers should load the same on every locale.

In Raidskillmon's Parse, curvity and shake_radius are read with a plain float.Parse on the node's InnerText. That call uses the current thread culture, so on a locale that uses a comma as the decimal separator, a dot-formatted value like "0.5" can throw or be misread. The XML data is written with dots no matter where the game runs, so the parse has to be culture-independent. The comment above these reads already describes the current-culture behavior, and I'll update it to say the invariant culture is used. base.Parse still runs after the fields are set, and that ordering stays as it is.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I could change the thread culture globally, but that would reach far beyond this class. Other XmlObject subclasses probably have the same float.Parse pattern and still need a look. A test should set the current culture to one with a comma separator, parse a node with curvity "0.5", and check that it reads as 0.5. It should do the same for shake_radius.